The Add Scholarship screen's checks are being taken out of the issue test classes, and the issue 30 fee-objects tests still carry one: a test that opens Add Scholarship from Form1 and expects its grid to list the TF fee head. Drop that test, and make the class's opening comment stop naming feeheads, so the class describes only the objects it still exercises.

FeeObjectsTests covers the jobs of 010 on each object issue 30 adds, all reached from Form1's menu. One of them, AddScholarshipListsTheFeeHeads, logs in as 13983/reg2010, clicks mnuEnrollmentAddScholarship and asserts that scholadd's DataGridView1 data source holds a row whose first column is "TF", with no message boxes. The class's opening comment lists feeheads among the covered objects only because of that test. The enrollment-jobs tests are giving up their own Add Scholarship test at the same time, and their header drops otherschols, so the Add Scholarship screen leaves the issue tests as a group. I am removing the test outright rather than loosening its assertion. Keeping a trimmed version would still leave the class claiming an object it no longer really covers.

The comment edit is the other half. With the test gone, feeheads comes out of the parenthesised list, and the remaining names (pfeedues, eschedule, Agent's registration, fiitonlinetab's columns, insertduesm, insidschedule's date) each still match a test in the class. Nothing else here should depend on the removed method. The transfer-cancel test ends just before it, and the ESchedule test starts just after it. I will still check that no shared helper or fixture in the class existed only to support it. There is no new behaviour to pin down in this file, so no test is added here.